Each place that loads a source object's line items (documents, tasks, VAT records) builds the "query plus where condition with @Id" SQL itself, and the copies already differ, for example in which connection they use. Loading should behave the same everywhere so import schemes work consistently.

Right now the document loader only runs the element query when Isc_ImpElemQuery is non-empty. It appends " where " plus Isc_ImpElemCond when that is set, and runs it through czytaj on Erp.remoteConn with @Id bound to dok.Id. The task and VAT loaders repeat the same string building with their own SqlDataAdapter on Erp.remoteConn ?? Erp.conn. Another file has a private zapytanie helper, and the attachment path builds the header SQL inline again. The copies drift because each owns its own logic. I'll give the schema row a CzytajElementy(id) method. It returns an empty DataTable when there is no element query, so callers can just iterate with no guard. I'll also add a public static Zapytanie(query, cond) that everyone shares, including the header queries.

The document loader will now fall back to Erp.conn when remoteConn is null. That probably matters only when no remote connection is set. The VAT path still returns early on a null schema. For attachments, Isc_ImpNagCond is a file query and not a condition, so I pass an empty condition there. Tests should cover SQL built with and without a condition, an empty element query giving zero rows, and @Id being bound.